Collision checks involving rotated rectangles currently throw NotImplementedException when a rotated rectangle meets an axis-aligned rectangle, another rotated rectangle, a line or a compound shape. Any scene that mixes rotated rectangles with other bounds therefore crashes. Every pairing should give a true/false answer, and the answer should not depend on which shape is asked. Overlap should count whether a corner pokes in, one shape sits wholly inside the other, or two thin shapes cross without either holding a corner of the other.

RotatedRectangleBounds already keeps an axis-aligned RectBounds plus an Orientation. It has Rotate and Unrotate helpers, and ContainsPoint and GetNormal work by taking the point back into unrotated space. The circle check probably works the same way. The overloads for RectangleBounds, RotatedRectangleBounds, LineBounds and CompoundBounds all throw, and the line and circle classes throw on the rotated overload too.

A line is the easy case. I unrotate both endpoints, build a new LineBounds from them, and hand it to RectBounds.IsColliding, just as the circle is handled. An axis-aligned rectangle is a rotated one at angle 0, so I wrap it and send it on to the rotated–rotated check. CompoundBounds already knows how to test its parts, so I pass the call to other.IsColliding(this). LineBounds and CircleBounds, in their rotated overload, just call other.IsColliding(this).

For two rotated rectangles I could use the separating-axis test. The code already has ContainsPoint and MathUtil.FindIntersection, though, so I take a simpler route. I add a private Corners helper that returns the rotated corners in order: top left, top right, bottom right, bottom left. Two rectangles collide if a corner of either lies inside the other, or if any edge of one crosses any edge of the other.

The corner test covers the case where one shape is fully inside the other and no edges cross. The edge test covers two thin crossed bars, where neither has a corner inside the other. FindIntersection probably returns null for collinear overlapping edges, but the corner checks should catch that case. Tests should check that each pairing works in both directions, both touching and far apart, and cover a diamond's corner poking into a square, a small square nested inside, and two crossed bars.